Photo tag links come back incomplete. When I list the tags on a photo, each entry should carry its own link id, matching the id returned when the tag was added. Otherwise clients cannot target a specific link for update or removal. Also, once a photo is removed, the organization's tag-link listing should be empty. Stale links for a deleted photo should not show up.

Today the content test only checks that AddTagToPhoto echoes back the TagGlobalId. It then checks the Tag text and PhotoGlobalId on the item from GetPhotoTagItemList. Nothing checks PhotoTagItemId, so a projection that leaves it at its default would pass unnoticed. The other test suites are being tightened the same way around projected fields: profile photo URLs, customer names, search names. So the likely cause is a list query that builds its view model without copying every column. I want to keep the returned item from AddTagToPhoto and compare its PhotoTagItemId with the listed one. That pins the id end to end rather than just checking it is nonzero.

In the data-manager test, after PhotoDM removes the photo and the change tracker is cleared, PhotoCount on the tag already drops to 0. The org-wide GetItemAllByOrgId listing is never examined, though. Link rows surviving the photo's removal, or being filtered incorrectly, would slip through. So I assert it is empty before the existing NullReferenceException check on a nonexistent photo. If either assertion fails, the fix probably belongs in the tag-item data manager's query or in how photo removal handles its links; that still needs a look.